Several small helpers in the shared math and utility class, along with similar spots elsewhere such as bullet movement, hold a result in a throwaway local variable and then return or assign it straight away. This adds noise without adding meaning. Tidy them so each value is returned or assigned directly, with no change in behaviour.

Right now MoveTowards builds the result of Vector2.MoveTowards into a local and returns it. TimeCostEnd reads Time.realtimeSinceStartup into one local, subtracts m_fBeginTime into a second, and returns that. Rab converts degrees to radians through a local named rb. None of these locals is read twice, named meaningfully, or needed for debugging, so they are just clutter. I'll collapse each one into a single return of the same expression. The arithmetic and the operand order stay identical: the subtraction in TimeCostEnd and the (fAngle * Mathf.PI) / 180 in Rab both keep their exact form, so results don't change even at the float rounding level.

The same pattern shows up in Bullet, where Vector3.MoveTowards goes through newPos before being assigned to go.transform.position. I'm folding that into a direct assignment too, and other files probably get the same treatment. Since behaviour should be unchanged, existing tests should pass as they are. Any test worth keeping would just pin the Rab output for known angles, the MoveTowards clamping at the target, and the TimeCostEnd elapsed-time value.